The schema updater does not build. Its table-list routine refers to the table, field and index definition types at a place in the NORRARA.Dados namespace where they do not resolve. The same goes for the recordset's table-info call used by database sync. As a result, the list of tables the updater creates or checks cannot be compiled, and schema updates cannot run at all. I want the updater to compile against the current location of these definition types. Every table it declares must keep the same names, descriptions, fields, types, sizes, defaults, indexes and hidden flag as before.

MontaLista builds ListaTabelas one InfoTabela at a time, reusing a single local Tab. The first table gets seven fields through InfoCampo.Criar. One of them is the 20-character Txt field that CanUpdateTable and NeedsTableUpdate read for the stored schema version. That table also gets a unique index. The second table is filled in bulk through the shared helpers InfoTabela.CamposPorArray and IndicesPorArray and is marked TabelaOculta. The third and fourth tables again add fields one by one, with Txt sizes of 20, 50 and 5, and each has a unique index. All of this is written against NORRARA.Dados.InfoTabela, NORRARA.Dados.InfoCampo and NORRARA.Dados.InfoIndice.

The cause is that the definition types live under a nested ITabelas container inside NORRARA.Dados, not directly in NORRARA.Dados. The recordset's GetTableInfo also returns ITabelas.InfoTabela, and DatabaseSync has to declare its local as that type too. So every unqualified reference here points at a name that does not exist at that level. The fix is to qualify each InfoTabela, InfoCampo and InfoIndice use, including the shared CamposPorArray and IndicesPorArray calls and the type of the Tab declaration, as NORRARA.Dados.ITabelas.

I considered adding an Imports for the ITabelas container, or a type alias at the top of the file, so the bodies could stay untouched. That is shorter, but it hides which container each type comes from, and the rest of this routine already spells out full paths such as NORRARA.Dados.TiposDadosDB. Keeping explicit qualification matches that style and avoids any clash with another InfoTabela the project might have. I'm also not moving the types back up a level, because GetTableInfo and its callers are being built around the nested location.

TiposDadosDB stays directly in NORRARA.Dados, so those references need no change. What matters is that the member names this routine uses, Inteiro, BigInt, Bin, Txt and Data, exist in that enum. They are being added as aliases of the dbInteger, dbLong, dbObject, dbText and dbDate values. Because they are aliases, the stored types are the same underlying values as the db-prefixed names. I still need to check that ITabelas.InfoTabela exposes CamposPorArray, IndicesPorArray, Campos, Indices and TabelaOculta, and that InfoCampo.Criar accepts this four-argument form with a default-value string. GetTableInfo calls it with three arguments, which suggests the fourth parameter is optional. If Campos or Indices start out as Nothing on a new instance, the Add calls would fail at run time, so the constructor's initialisation is worth a look as well.

Nothing else in the routine should move. The StringTable.GetText ids, the field order, the sizes and the unique flags all stay the same. The order in which tables reach ListaTabelas matters as well, since the updater presumably walks the list in order. It is also worth searching the project for any other unqualified NORRARA.Dados.InfoTabela, InfoCampo or InfoIndice references, since DatabaseSync already needed the same adjustment.

A test should call MontaLista and check ListaTabelas table by table. The checks are the count of fields per table, each field's TiposDadosDB value and size, that the version field is Txt with size 20, that the second table's TabelaOculta is True, and that each declared index is unique on the intended field. A quick build check alongside DatabaseSync confirms that the recordset's GetTableInfo result assigns cleanly to the ITabelas.InfoTabela local.